The code that queries Win32_OperatingSystem for the OS caption creates a WMI searcher and result collection and never releases them. This leaks native WMI resources each time it runs. Both should be disposed deterministically, while the lookup keeps its current behaviour.

Right now the OS caption comes from a single chained expression. It news up a ManagementObjectSearcher, calls Get(), filters with OfType<ManagementObject>, projects GetPropertyValue("Caption") and takes First(). Neither the searcher nor the ManagementObjectCollection is ever disposed, so the underlying COM/WMI handles stay alive until finalization. Both types are IDisposable, so I want nested using blocks around them. I also have to declare version before the blocks so the later null check still sees it.

I'm keeping the LINQ projection and First() exactly as they are. That preserves the documented behaviour: First still throws when the query returns nothing, and a null Caption still returns early and skips the OS, .NET and folder rows. The individual ManagementObject instances aren't disposed here, and I could consider that separately. Other WMI call sites in the project probably need the same look. A test should confirm the caption row still appears and that a null caption still returns early.